Event cards break when an event arrives without the "watch" flag or without a signed-up count. CalvetroBotaoAssistir and CalvetroLabelParticipantes throw on those nulls. The card should render anyway: hide the watch button, and treat a missing count as no one signed up. A second click on "participar" in the live modal must not cancel the member's enrollment or count them twice.

Right now CalvetroBotaoAssistir decides visibility with Evento.BotaoAssistir.Value. For any non-past event that has a URL, a null flag throws instead of hiding the button. CalvetroLabelParticipantes has the same problem: it compares Inscritos.Value with Capacidade.Value, and the CSS branch also compares Capacidade > Inscritos. I'll compare with `== true` so a null flag hides the button, and use Inscritos.GetValueOrDefault() so a missing count reads as zero. I'm not requiring both fields upstream because the API probably leaves them unset for some events. The card should degrade, not crash. Capacidade stays required in the text method, and its comment should say so.

For enrollment, the handler flips the local inscrito and posts Salvar, but it never uses the response to set midia.Inscrito or the local flag. A second click can therefore post a cancellation and bump the count again. I'll assign both from the response. The tests should check three things. Invoking ParticiparEvento twice opens the window twice and leaves the member still enrolled. A future event with a URL and capacity but null flags shows no .button-assistir. The label with capacity 40 and no count renders "Limite 40 participantes".